When the deletion dialog lists what a deletion would take with it, objects of a type the user is not allowed to edit are marked as blockers. That stops the deletion even though the user may delete them. Only system objects should block a deletion.

GetInitialStatus marks a dependency as Affected when the deletion changes it. Otherwise it marks it as Blocker when the object is a system object, or when Globals.GetCsObjectEditRestriction for the object's type fails CheckAccess. The edit-restriction half is the problem. Whether the user may delete is a separate question, and it probably belongs to the delete command's own restriction rather than to this per-dependency status. Folding it in here means a co-deleted object of a type the user cannot edit blocks the whole operation. The fix is to drop that clause, so that csObject != null && csObject.IsSystemObject alone decides Blocker. The summary comment is updated to say the same.

The null check stays, so a dependency with no loaded object still falls through to the deletable path. I should check whether other callers still rely on the edit-restriction helper. If so, it stays in place. A test should cover three cases: a deleted, non-system dependency whose type the user cannot edit now comes out as not Blocker; a system object remains Blocker; and an affected dependency stays Affected.